The bill-approval push notification code is hard to follow. Looking up a user's login name, sending a push to devices and creating small string arrays all go through helper wrappers with unclear names. These wrappers are not used consistently: sibling classes reach the same operations under different wrapper names. I want this code to call the class's own login-name lookup and the push helper directly, and to create arrays in the ordinary way. Notifications, receiver names and the logged batch SQL must come out exactly as they do today. The point is to make the notification flow readable and the same across files.

Every branch of this method follows the same steps. It fills the push model's BillTypeName, Content and Title from a row and sends it with Sentinel0383.GetList().PushToDevices(push). It gets the receiver's display name from InstanceHolder0132.Lookup(this, push.ReceiverID, DBName). If the sentUsers containment check passes, it appends a formatted line to batchSql. Earlier, the submitter's name comes from the same Lookup call. In two places a parts array for the SQL condition is built with StringArrayFactory.CreateArray.

The trouble is readability and consistency, not a wrong result. The names Lookup, GetList and CreateArray say nothing about what they do, and "GetList" is an odd name for something that returns a push sender. A sibling notification class does the same work through InstanceHolder0132.GetUserName and Sentinel0383.Create. So one concept goes by several names, and every reader has to look up the helpers to know what runs. Lookup takes this as its first argument, so it probably just forwards to the instance method GetLoginName. Other code in the project already calls GetLoginName directly.

I will not rename the holders or add yet another wrapper. I will call this.GetLoginName(id, DBName), construct GTPushHelpercs and call PushToDevices on it, and use new string[n]. The things that need checking come from this choice. First, GetList might return a cached, shared sender. A new GTPushHelpercs per row is only equivalent if that class keeps no state between sends, such as a connection or a token, that the shared instance relied on. I need to look at it before committing. Second, I must confirm the argument order. Elsewhere GetLoginName is called with the database name first, a login ID second and a third flag argument. So I have to make sure the two-argument overload takes (userID, DBName) in the order Lookup passed them. Swapped arguments would compile and quietly return wrong names.

On edge cases, if a receiver ID has no matching user, the name written into batchSql should be whatever Lookup produced before, whether null, empty or a fallback. I will check that Lookup added no handling of its own around GetLoginName. For the arrays, new string[n] gives null elements. That is only the same as before if the factory did not pre-fill them. Null slots do not matter for lastRemark, conditions and the other parts, since those are all set right away, but any index the code never assigns would matter. The sentUsers dedupe check, the IntConstants and StringResources lookups and the SingletonHolder1332 edition call stay exactly as they are. This is a focused cleanup, not a rewrite of the constant tables.

The same substitution has to go into all seven push sites and the submitter lookup in this method, so no branch keeps the old path. The sibling classes need matching edits, and some already have them. After that I will search for any remaining callers of Lookup, GetList and CreateArray before deciding whether those helpers can be removed. I will not delete them blindly.

A test should drive each approval branch with a small set of rows and check several things. PushToDevices runs once per row with the expected Title, Content and ReceiverID. The receiver name embedded in batchSql equals the login name for that ID. Receivers already in sentUsers are still kept out of the payload. The condition SQL built from the parts array stays unchanged. A case with an unknown receiver ID would pin down the empty-name behaviour.